In the debug settings menu handling, a few local variables are named like the static settings they relate to, just with the first letter lowercased: dEBUG_DISP_SELECTRATE, aUTODOOR_ALPHA and wINDOW_ALPHA. At a glance they are easy to mistake for the real UserData and MapchipData fields, and the names hide what each local is for: a saved earlier value in one case, and the wrap-around range for the alpha adjustment in the others. I want these locals to have names that say their role, so the menu code is easier to read and review. Behaviour must stay exactly the same.

In the select_ == 1 branch, the code copies UserData.DEBUG_DISP_SELECTRATE into a local before the input handling runs. Afterwards it compares that copy with the current value. When the value has changed and is now 1, it sets DEBUG_DISP_SELECTRATE_UPDATE to 1. So the local is a snapshot of the old value, and its name, dEBUG_DISP_SELECTRATE, differs from the field's only by the case of one letter. When a comparison reads dEBUG_DISP_SELECTRATE != UserData.DEBUG_DISP_SELECTRATE, it is hard to tell which side is which. I'll call it oldSelectRate, because that name says it is the value from before the change.

In the select_ == 13 and select_ == 14 branches, a local set to 255 is used as the modulus for stepping MapchipData.AUTODOOR_ALPHA and MapchipData.WINDOW_ALPHA by 5 in either direction. The comments already describe it as the wrap range. Naming it aUTODOOR_ALPHA or wINDOW_ALPHA makes it look like a copy of the alpha itself, which it is not. I'll call it alphaRange in both branches. Another option is a shared class-level constant. But this is a naming cleanup, and I don't want to change where the value lives or who can see it. Keeping a local in each branch keeps the edit small and easy to review.

Both branches will declare alphaRange. That is fine in C# because they are separate sibling if blocks. I still need to check that no enclosing scope in this method already declares alphaRange or oldSelectRate, because C# would reject the shadowing. The arithmetic stays character-for-character the same apart from the identifier. That includes the +255 before the modulus, which keeps the down step non-negative. The existing comments still read correctly after the rename. Nothing else in the file refers to these locals, and no other file is involved.

Since behaviour must not change, a test should pin down the existing outcomes. For both alphas: pressing left from 0 gives 250, pressing right from 250 gives 0, and pressing right from 100 gives 105. For the select-rate option: DEBUG_DISP_SELECTRATE_UPDATE is set only when the setting changes to 1, and is not set when it changes away from 1 or when it does not change. A clean build is the main check that the rename is complete.